The shared request ID counter in the PHP connector is named as if it were a method parameter. Throughout this code, parameters start with "p" (pSQLAbfrageTyp, pDateiAnfrageTyp, pVariable) and members start with "m" (mModel). Only this private static counter breaks that pattern. Anyone reading the request factory methods can easily mistake it for an argument and miss that its state is shared by every connector instance. Please give the counter a name that follows the member convention. How IDs are handed out must not change.

The connector keeps one private static int that starts at 0 and serves as the ID counter for all requests. Three factories use it. The SQL request factory, NeueDateiAnfrage and the variable request factory each increment it and pass its string form as the ID of the new request. The comments already state the important behaviour. The counter is shared across all connector instances, so IDs keep rising for the whole process. NeueDateiAnfrage increments before its switch, so an unknown NeDateiAnfrageTyp still uses up a number before the NexException built from Texte.ID_234 is thrown.

The problem is the name alone. The field is called pIDZaehler, and in this file "p" means parameter. Inside the factory bodies it sits right beside pSQLAbfrageTyp, pDateiAnfrageTyp and pVariable. Someone reading the switch in NeueDateiAnfrage could fairly assume the number is passed in by the caller. In fact it is process-wide mutable state. That is the wrong idea to give someone about a field whose whole purpose is to be shared.

I could add a separate prefix for statics, or wrap the increment in a small helper that returns the next ID. The code gives no sign of a static-specific prefix, though. The members I can see, such as mModel, simply use "m", and inventing a new convention for one field would cause its own confusion. A helper would remove repetition in the many case branches, but it would change the structure, not just the name, and that is more than the request asks for. So I am renaming the field to mIDZaehler. It stays private static, stays int, and keeps 0 as its starting value. Each increment and each ToString call site keeps its current position.

Because this is a pure rename, the rules for handing out IDs must come out exactly as they are now. Every factory increments once before it builds its object. The unknown-type path in NeueDateiAnfrage still increments before it throws. SQL, file and variable requests still draw from the same sequence. I am not changing how or when the increment happens. Any question about concurrent access to the counter is outside this change.

The field is private, so outside this class nothing should refer to it by name. I will still search the project for pIDZaehler to catch any other use in this file beyond the three factories, and any reflection or string-based access. The XML doc comment "ID Zähler für die Aufträge" describes the purpose rather than the name, so it can stay. I also need to update every use inside the many NeueDateiAnfrage branches, or the build will fail on the old name.

A test should fix the observable sequence, not the field name. Creating an SQL request, then a file request, then a variable request should give IDs that rise by one each time, measured from whatever value the counter held at the start, since its state is static and lasts across tests. A second connector instance should continue the same sequence and not restart it. Calling NeueDateiAnfrage with an undefined enum value should throw NexException, and the next successful request should show that one number was skipped. These checks should pass the same way before and after the rename.